The desktop app no longer builds because `CadEditorViewModel` is declared partially across several files, and many of them repeat the same private fields. These include the per-template edit sessions such as `_bgcEdit`, `_pcoEdit` and `_tcapEdit`, the `_session` field, and some per-template panel, result, diagnostic and await state. Each member of the view model should be declared exactly once, so the class compiles again. The pattern-coaster evaluation state that belongs to this part of the class should stay where it is, and editor behaviour should not change.

This part of `CadEditorViewModel` holds the pattern-coaster background evaluation, `EvaluatePatternCoasterInBackgroundAsync`. At the top it declares a long run of fields. Only some of them are specific to this file: `_pcoEvalKey`, `_pcoLastModel`, `_pcoFixes`, `_pcoFixCancel` and `_pcoFixKey`.

The rest are shared editor state:
- the `TemplateEditSession` fields for every template except `_plqEdit`, from `_bgcEdit` through `_tcapEdit`;
- the `_nameplateEdit` session typed on `CadTemplateInstance`;
- the readonly `_session`.

The same names appear again in the other partial files, for the plant-clip and tube-cap parts and one more part. Because partial declarations merge into one type, every repeat is a duplicate member definition, and the compiler rejects the class.

The fix is to remove the repeats from this file. The shared fields then live in a single declaration of the class. I also drop `_pcoPanel`, `_pcoResult`, `_pcoDiagnostic` and `_pcoAwait`. They do not appear in the other parts I am editing now, so I still need to confirm they are declared exactly once somewhere else in the project. If they are not, removing them here breaks the build in a new way.

I keep the five pattern-coaster fields local to this file. They are used only by the background evaluation and fix logic next to them, which keeps that state readable where it is used. I could instead keep the shared block here and strip it from every other file. But the other parts are being trimmed in the same way, so the shared declarations clearly belong in one place, not in whichever feature file happens to be first.

The surviving declarations need some care:
- `_nameplateEdit` must keep `CadTemplateInstance` as its type argument, while the others use `CadPartSetTemplateInstance`.
- `_session` must stay readonly and be assigned in the constructor.
- `_plqEdit` appears in the other parts but not in this one, so it must also survive exactly once.
- Some files spell the types with the full `TorviNia.Core.Templates` prefix and others rely on usings. Probably these are the same types, but I should check that the kept declaration resolves to the ones the feature code expects.
- After trimming, some using directives in this file may no longer be needed. That only causes warnings, but I should tidy it.

The main check is that the whole project compiles with no duplicate-member errors. After that, a test should open a pattern-coaster template, change a parameter, and confirm that the background evaluation still produces a result and that fixes still arrive for the current key. A similar smoke check for tube cap and plant clip would confirm the shared edit sessions are still wired up after moving to one declaration.